The global map tests cover only the basic trip, so several map behaviours can break without any test noticing. The first is the start-trip panel refusing a trip when there is not enough energy, and closing that panel clearing the drawn route. The second is a map opened in the middle of a trip showing the raft part-way along its route. The third is reaching a lighthouse island unlocking its map region. The fourth is random event islands showing up with a countdown and disappearing when it runs out. Each of these needs an end-to-end test.

The existing test class already opens the map through an `OpenMap` helper. That helper returns a `map` object exposing Core, Ui, Raft, Palm and EventIsland. There are small helpers too: `Tap` to press named UI children, `EngineLoop.Run` to advance frames, `ChangeState<T>` to edit module state, `SetField` and `Placeholders.Create`. The last existing test finishes a trip and checks the travel statistic for "Island_1". What has no coverage is the paths around a trip: refusal, resumption, region unlocking, and the timed event islands. I want four tests that drive the real modules and UI rather than mocks, and I will reuse these helpers and add nothing to production code.

The first test covers insufficient energy. I let `OpenMap` take a setup callback so I can spend 95 energy before the map exists. Showing the start-trip canvas for the palm island should draw a two-point route on the raft's `_routeLine`. It should also leave `_startTripButton` non-interactable. Tapping the button anyway must not start travel, must leave energy at 5, and must keep the raft at `HomePosition`. Tapping `_closeButton` should reset the line to zero positions and hide `_panel`. Testing the tap as well as the interactable flag catches a handler that ignores the disabled state.

The second test covers opening the map mid-trip. I start travel in the setup callback, then pull `EndTravelTime` back by half the route duration. That is distance times `RaftTravelModule.MillisecondsPerDistance` halved. The raft should then report `IsMoving` and sit roughly halfway along the route. I assert the x position with a tolerant range of 49 to 52 instead of an exact value, because frame timing makes it drift slightly. The on-island button content should stay hidden while travelling.

The third test covers lighthouse regions. It needs a main camera, a `CameraMover` and an `AreaManager` with two `AreaModel`s. The first area is enabled. The second depends on "island_palm" as its lighthouse and has a look point. Before travel, only "First" is active, the second region's material `_blend` is 1, and clamping x=120 gives 50. I then use fast travel, paying the route's `EnergyNeeded`, so the trip finishes within 60 frames. After that, "Second" should be active, `_blend` should be 0, and clamping no longer limits 120. For the camera, I only require that it has moved at least halfway toward the look point plus its offset. Asserting an exact position would tie the test to the easing speed.

The fourth test covers random event islands. Generating islands should fail until the travel statistic for island_palm is 2. Once that is met, the event island becomes travelable, the `EventIshow`-style panel (`EventIslandShow`) is active, and an `OnIslandTimer` appears under the map UI. The timer text should read 01:00:00 or 00:59:59, since a second may tick over. I then shift the island's `StartTime` back by lifetime minus 10 seconds, so the timer shows about ten seconds left. A further 11 seconds should expire the island. At that point it is no longer travelable, the generator reports it inactive, and the timer object is destroyed. The Unity null check on `timer` confirms it is destroyed and not just hidden. I read the lifetime from the `RandomIslandConfig` definition and do not hard-code it.

Edge cases I am guarding against include second-boundary flakiness in the timer strings and position tolerance during partial travel. I also restore state only through the module APIs and `ChangeState`, so the persisted state goes through the same path the game uses.